There is no test showing that a stepped tilt toward zero actually ends on its target angle. If the stage starts at 40° and a tilt activity asks for 10° with stepping turned on, the stage should step downward and finish at 10°. A regression here would leave the stage at the wrong tilt during a tomography series, and nothing would catch it today. Please add coverage that starts from a high tilt, runs a stepped move to a lower angle, and checks the final stage angle.

The existing tests in this class build a simulated instrument through OmpInstrumentProvider in TEM mode and drive the stage directly. There is an earlier test that checks an out-of-range move fails with an inner ArgumentOutOfRangeException and leaves the X position untouched. Nothing exercises TiltStageActivity with MoveInSteps set, and in particular nothing covers moving downward, from a larger angle toward zero. Stepping logic often handles direction wrongly, for example by stepping the wrong way or stopping early, so that case is the one worth pinning.

I set alpha to 40° through stage.Move with StageAxisMask.A. Then I build the activity through TiltStageActivityBuilder with CurrentTiltAngle of 10 in the TiltScheme. I set MoveInSteps, call Execute, and assert that stage.Position.A equals 10° in radians. The comparison uses 9 decimal places, because the conversion from degrees to radians and the simulated stage will not give an exact match.

The builder needs TomoActivityServices. I give it a real StatusUpdateService and a trivial private implementation of IHealthMonitorTomographyEvents whose Raise methods do nothing. The health monitor is a separate program, so I'd rather not pull it into a unit test. A mocking library would also work, but a small nested stub keeps the dependency list unchanged. It needs a using for the health-monitoring events namespace. The stub also names Rendario.Drawing.SizeD with its full name rather than adding another using. No production code changes.